The test case files still refer to enum members by names that no longer match their current spellings. Examples are MsgDecodedEnum.ERROR_CODE and ERROR_DATA, and DebugModeType.Debug. Because of this, the test case project does not compile against the shared enums. The references need to use the current member names so the project builds and the GET_CERTIFICATE error check and exception logging work again.

This test validates the PTx reply to an invalid GET_CERTIFICATE request. When the reply is a RESP_ERROR, it reads the error code and error data elements and passes only if the code is 1 and the data is 0. Its catch block writes the exception to the debug logger. Both spots use member names that the enums in use probably no longer have: ERROR_CODE and ERROR_DATA in MsgDecodedEnum, and Debug in DebugModeType. That leaves the file unbuildable.

The fix is to point at Error_Code, Error_Data and DEBUG. I'm not adding aliases or changing the enum definitions back, because other test files are moving to the same spellings. Examples are Power_transfer_Phase, Selection_Phase, VRECT, Control_Error, Extended_Control_Error, Load_Ramp_End, ComplianceSubtestEnum.NONE and Units.WATT. The comparison values (1 and 0), the test descriptions and the pass/fail flow stay exactly as they are. I still need to search the rest of the solution for leftover old names. The test to add is a build check, plus a run of this case with a RESP_ERROR carrying code 1 and data 0 to confirm it still reports PASS.